When the set of manually added devices grows or shrinks, the device group in the devices panel should reopen so the change is visible. Today this does not happen for manually configured cameras. The manual camera types need to trigger the reopen, because that is where the device count changes.

The behavior subscribes to the group's ObserveConfig. It skips the first emission, where Previous is null, marshals onto the current SynchronizationContext, and reacts when the length of ManualDevices differs between the previous and current config. That subscription is gated on CameraType. The gate still names UvcIr, UvcColor and Rtsp, which do not match how the rest of the code classifies manual cameras. The view model treats NetworkSimpleUri, NetworkPatternUri and NetworkOnvif as the manually added kinds. The view model also uses WebCam for webcams.

I'll change the condition to Manual, ManualPattern and ManualOnvif. That matches the comment saying only these types have manually added devices. Webcams and discovered ONVIF devices follow their sources, so they should not reopen the group. A test should check that adding or removing a manual device reopens a Manual, ManualPattern or ManualOnvif group. It should also check that a length-preserving config change, or the initial emission, does not. Other references to the old enum names across the project probably still need a look.